Pictures exported with partial transparency come out wrong. When an image's Alpha is below 1, the generated DrawingML places the transparency setting directly under the picture's blip fill, where Office does not expect it. The result is that the transparency is ignored or the markup is rejected. Semi-transparent images should export so that Word and other consumers render them at the intended opacity.

Today the picture markup builds a blipFill element and adds a blip child that carries the embed relationship id. When Alpha is not 1, it then appends an alphaModFix element, with amt set to Alpha scaled by 100000 and rounded, as another child of blipFill, followed by stretch/fillRect. In DrawingML, alphaModFix is a blip effect. It belongs inside the blip element, not as a sibling of it under blipFill. Because of that, the opacity is probably dropped, or the part fails schema validation in stricter readers. The fix is to keep a reference to the blip element when it is created, since NewElementWithAttributes already returns it, and to make alphaModFix its child. Everything else stays the same: the condition, the amt computation, the namespace, and the stretch element that follows the blip.

Keeping the value on the blip avoids any need to restructure the surrounding code or move the stretch handling. For fully opaque images nothing changes, because no alphaModFix is written. A test should export an image with an alpha such as 0.5 and check that blipFill/blip/alphaModFix exists with amt="50000". It should also check that blipFill has no direct alphaModFix child and that blip still comes before stretch. A second case with Alpha of 1 should confirm that no alphaModFix appears at all.